The EBX SDK classes pass the third argument of EbxFieldMetaAttribute as an explicit `(global::System.Type)null` or `(System.Type)null` cast. This is noisy and inconsistent from file to file. The attribute usages should read uniformly as plain `null`, with no change in meaning.

Right now every field-meta attribute, including the ones on StreamChunkIndex, RamChunkIndex and DebugChunkIndex here, passes its type argument as a cast null. Some files cast to `global::System.Type` and others to `System.Type`. The cast only matters if an overload of the attribute constructor with a different reference type in that position makes a bare null ambiguous. I need to check the EbxFieldMetaAttribute constructors to confirm that a plain null still resolves to the same overload. That has to hold for both the int form of the second argument (56, 57, 58 here) and the uint form (32u, 0u elsewhere).

I'll replace the cast with a bare null everywhere rather than standardising on one spelling of the cast. The plain form reads more cleanly and drops the global/non-global split. Because this touches many generated-style SDK files, I'll keep the other arguments (type code, offset, the bool and the trailing int) byte-for-byte identical. A build is the real test: any overload ambiguity would surface as a compile error. A reflection check that the attribute's type property stays null on these properties would pin down the behaviour.